Several user-service operations misbehave around roles and missing data. The super-user list only counts actions granted directly to a user. Someone who gets an all-access action through a role is left out, and an explicit deny is not honoured. Looking up actions by an unknown PIN crashes instead of returning nothing. Deactivating, or setting roles on, a user id that does not exist throws instead of quietly doing nothing. Creating a user whose password the identity rules reject reports success and returns an id for a user that was never saved. Each of these should behave sensibly.

Right now GetSuperUserIds loads every user with direct permissions and with roles, role permissions and module actions. It then filters by user.UserPermissions.Select(a => a.ModuleAction).Any(isAllAccessAction). That test looks only at direct grants, and it ignores whether a direct permission is an allow or a deny. The service already has GetUserUnionModuleActions, which GetUserAuthorizedModuleActions uses to merge role actions with user permissions. I'll reuse that helper rather than write a second merge. That keeps the super-user check in step with the normal authorization path, probably including how denies remove actions. I'll also filter the UserRoles include down to roles where Role.IsActive, so an inactive role can't make anyone a super user. That matches the existing test saying an inactive role no longer grants its actions.

The remaining problems are null dereferences on missing rows. GetUserAuthorizedModuleActions passes the result of SingleOrDefaultAsync straight into the union helper, so I'll return null when the user is missing. GetModuleActionFromPin reads userPIN.ApplicationUserId without checking it. It should return null for an unknown PIN and use ?.ToList() on the mapped result, which the null from the previous step can now reach. The active-flag update does Find and sets Active, so it should just return when Find gives nothing. UpsertUserRole should also return early when GetEntityAsync(userId) is null, before it computes tenant ids and diffs role rows for a user who isn't there. I'm choosing silent no-ops over 404s here because the API tests expect Ok for posting roles, permissions or deactivate against a random Guid.

CreateUser ignores the IdentityResult from _userManager.CreateAsync. A weak password therefore produces nothing in the database, but the caller still gets user.Id back. I'll check Succeeded and throw InvalidActionException("Cannot create user"). The real validation messages are probably more useful, but the other call sites already use that exception type. The base DeleteEntitiesAsync also gets a null-skip for keys that don't resolve, which is the same kind of fix.

Tests should cover these cases. A user whose all-access action (id 1) comes only through an active role appears in GetSuperUserIds, and a user with a direct IsAllow.False for that action does not. An unknown PIN returns null. A weak password throws InvalidActionException and leaves no row in Users. At the HTTP level, posting permissions or roles for a missing user, and deactivating one, all return OK without errors.